Unpacking raw frames goes wrong when the sensor has pre-dummy pixels or when horizontal binning is above 1. Whole dummy rows are skipped by a width that leaves out the pre-dummy pixels. In the dual-gain path this also shifts the offset between the high-gain and low-gain rows, so the pixel data comes out misaligned. The target image area is only partly converted to binned units: its width and height are converted, but its left edge is not. With binning, the extracted region then starts at the wrong column. Both unpack paths should give correctly aligned, correctly cropped images for any dummy-pixel layout and binning.

Both unpack routines work out a row width, rowPixelCount, from the active column span plus PostDummyPixelsPerRow, divided by HorizontalBinning. PreDummyPixelsPerRow is left out, but each routine also computes preDummyColumnCount separately, so the sensor does emit pre-dummy pixels on every row. The first routine uses rowPixelCount only to step over whole dummy rows, and its comment says the width has to match the pair count used for ordinary rows. If ordinary rows consume pre-dummy plus image plus post-dummy pairs, the dummy-row loop falls short by the pre-dummy amount on every dummy row, and every row after it starts early. The second routine is worse. There rowPixelCount also feeds highAndLowGainByteOffset, which is rowPixelCount times 1.5 bytes per twelve-bit pixel. So the jump from high-gain to low-gain data is too short whenever pre-dummy pixels exist.

The second fault is in the target area. workArea comes from Camera.TargetImageAreaWHList[0] in sensor pixels. W and H are divided by the binning factors so they compare with binned colIndex, but UL.X is left alone. The bound is exclusive: a pair counts when colIndex is at or above UL.X and below UL.X + W. With binning 2 and a non-zero left edge, the lower bound sits at twice its proper binned position. rightCoordX moves with it, so the crop slides right. With binning 1 nothing shows, which is probably why it went unnoticed.

My fix adds PreDummyPixelsPerRow inside the sum for rowPixelCount in both routines, and divides UL.X by HorizontalBinning next to the existing W and H conversions. I also update the comments so they no longer say pre-dummy pixels are excluded. I could instead multiply colIndex back into sensor units for the comparison. But W and H are already converted to binned units, and mixing unit systems within one rectangle is exactly what caused this, so I keep the whole rectangle binned. UL.Y appears nowhere in the shown code. I need to check how rows are compared before deciding whether it needs the same conversion against VerticalBinning.

Some edge cases. rowPixelCount divides the total sum once, while preDummyColumnCount and postDummyColumnCount divide each part separately. If the dummy counts are not multiples of the binning, the two can disagree by truncation, so I should confirm the hardware always reports divisible values. The code divides by FrameMetaData in some places and frameMetaData in others, and I should make sure they refer to the same metadata. I am assuming FliRectangleWH is a value type, which the existing in-place division of W and H already relies on. If it were a reference type, each call would keep shrinking the camera's stored target area, so that is worth a quick look.

A test should unpack a synthetic frame with non-zero pre-dummy and post-dummy pixels, a few dummy rows, binning of 2, and a target area with a non-zero left edge. It should check that the right pixel values come out at the right coordinates. For the dual-gain routine, it should also check that the high-gain and low-gain samples come from rows one full row width apart.